The COM interop wrappers for the express component mark their type and member flags with bare numbers: 2 on the coclass wrappers, 1 on restricted members, and 0x1040 on the dual interfaces. A reader has to look up each number to know what it means. The IEaxMap docs even explain "TypeLibFunc 1" in prose. I want these attributes to use the named flag values from System.Runtime.InteropServices throughout the Express interop classes and interfaces. The metadata the runtime sees, and so COM binding and dispatch behaviour, must not change at all.

In EaxAnalyzerClass the class carries TypeLibType(2). The StdStream save and load members, ApplySelectionToFilterRange and the three export hooks carry TypeLibFunc(1). The sibling wrappers EaxMapClass and EaxGridClass follow the same pattern. The interfaces IEaxMap, IEaxTableStyle and IEaxTitle use TypeLibType((short) 0x1040) and TypeLibFunc((short) 1). Nothing is broken at run time. The problem is readability: the numbers hide what the type library says. One doc comment in IEaxMap explains the magic value in words, which shows the number alone does not carry its meaning.

The framework already has names for these bits. In TypeLibTypeFlags, FCanCreate is 2, and FDual (0x40) combined with FDispatchable (0x1000) gives exactly 0x1040. In TypeLibFuncFlags, FRestricted is 1. TypeLibTypeAttribute and TypeLibFuncAttribute each have a constructor overload that takes the flags enum alongside the short one, and their Value property holds the same number either way. So I can swap to the enum overloads and the flags come out identical. I prefer this to adding comments next to the literals, because comments drift from the values. I also prefer it to defining local constants, which would just repeat what the framework already names.

The one real difference is which constructor the custom attribute record points at: the short overload or the enum overload. The interop marshaler reads Value, so COM behaviour stays the same. Anything that inspects the raw attribute through CustomAttributeData and expects a short argument would see an enum-typed argument instead. Probably nothing in the project does that, but it needs a look before I rely on it. I must not touch the attribute ordering, DispIds, MethodImpl options, ClassInterface settings, GUIDs or MarshalAs strings. The doc comments warn that these must match the type library exactly. The pinned marshaler strong names stay as they are too.

The edge cases are about arithmetic, not logic. I need to confirm that every 0x1040 really decomposes into FDual | FDispatchable with no stray bits. Every 2 must become FCanCreate and not a neighbouring flag. Every 1 must become FRestricted and not FSource, which is 2 on the func enum. Some literals are written with a (short) cast and some are plain ints. Both forms map the same way, but I have to catch both spellings when searching. If I find any other value elsewhere in the Express wrappers, I should express it as the matching combination of named flags, not leave it numeric.

This has to be consistent across all the Express interop wrappers and interfaces, not just the analyzer. That means the map, grid, table style and title files plus any others using the same pattern. The IEaxMap comment that says "TypeLibFunc 1 marks this as restricted" should be reworded to talk about FRestricted, so it still reads sensibly. The enum types live in System.Runtime.InteropServices, which these files already use for ComImport and MarshalAs, so no new using directive should be needed.

A test should use reflection over the Express types. For each class and interface, it should assert that TypeLibTypeAttribute.Value equals the expected flags: FCanCreate on the coclass wrappers, and FDual | FDispatchable on the interfaces. For each member expected to be restricted, it should assert that TypeLibFuncAttribute.Value equals FRestricted. Members that are not restricted, such as SaveCubeToStream or LoadFromStream on EaxAnalyzerClass, should have no TypeLibFunc attribute at all. Checking the numeric values as well as the enum names pins down that the underlying numbers are unchanged.